The notification center's security status enum cannot represent everything the shell reports. The shell has a "Trusted" status that has no counterpart, and it spells several existing statuses differently, so its values cannot be mapped. Both should work without renumbering any existing status.

The enum's last member is EndOfLife, whose comment says it has the value 11 and that new statuses go after it. Trusted is a genuinely new status, so I append it right there and it takes 12 implicitly. The shell's other names, such as Protected, Warning, LicenseExpired, ProtectionExpired and SomeComponentsDisabled, describe states that already exist. I make them aliases assigned to the existing members instead of new values. Separate values would split one state across two numbers, and the native side would not recognise them.

Aliases have side effects. ToString and Enum.GetName on an aliased value may return either name. A switch cannot have cases for both a name and its alias. Because the aliases come after Trusted, a later member added without an explicit initializer would take SomeComponentsAreOff plus one and collide with an existing status. The EndOfLife comment probably needs updating, and future members probably need explicit values. I still need to check callers that parse or print these names. A test should pin Trusted to 12, each alias to its counterpart, and EndOfLife to 11.